On the icon pin cluster collection, callers cannot ask which display mode a given cluster is in, and cannot switch one cluster's display mode. Sibling cluster collections are being given the same per-cluster read access, so the icon collection should match them.

Today this collection keeps its clusters in `Clusters` and can push icon details to the page through `IconPinClusterExtensions.NotifyIconPinDetails`. It offers no public way to read a single cluster's `DisplayMode` or to change it. The new page-call helpers also need the cluster list from outside the class. I am giving some of the other cluster collections (dot, text and foam) the same `GetDisplayMode`, and all of them (ball and the rest too) an internal read-only `ClusterRO`-style accessor, so I am adding both here too. That keeps the members consistent across collections, which is better than each caller reaching into `Clusters` on its own.

`GetDisplayMode` simply indexes `Clusters`, so a bad index throws, the same as the list does. For changing the mode I am adding `SetDisplayModeAsync`. It hands the work to `ApplyClusterDisplayState(clusterIndex, displayMode)`. I still need to confirm that method exists with that signature and that it updates both the model and the page. A test should pin down that the getter returns what is stored for each index. It should also check that setting a mode and then reading it back gives the new value.